The circle–circle intersection routine carries a second variable that is a copy of the cosine argument, with its own duplicate clamp to [-1, 1]. It is redundant and makes the code harder to read. Collapse it so both intersection angles come from one clamped value, with identical results.

The routine computes k1, the cosine of the angle offset from k at which points of circle A lie on the common chord. It copies k1 into both a and b and clamps each to [-1, 1] with the same if/else, so Math.Acos does not return NaN when rounding pushes the value slightly out of range. It then uses a for a1 = k + Acos(a) and b for a2 = k - Acos(b). Since a and b start equal and are clamped the same way, they are always the same value, and the second block is pure duplication.

I'll drop b and its clamp and compute a2 from a. Both points stay symmetric about angle k, so behaviour does not change, including when the circles are tangent (clamped to ±1, giving two equal points) and when k1 drifts just past the bounds. A test should pin the two points for a normal crossing and for a tangent case, before and after.